The accounting parameters still describe their types with names the shared parameter type enumeration no longer uses. Several date settings, such as the accounting journal printed-up-to date, VAT settlement dates and the carry-over dates, are typed Date. Several text settings, such as the payroll folder, the closing and opening descriptions, the imbalance entries, the saldo and acconto words and the suggested CEE codes, are typed File. The accounting category should report the same type names as the other categories, DateTime for dates and String for text, so it builds and the settings screen sees consistent types.

Today the accounting GetParameterType is one long Select Case over the parameter name constants, and each Case returns a ParameterTypes member. Most cases already return Boolean or [String]. The date-like settings return [Date]: GiornaleContabileStampatoFinoAl, LiquidazioneIvaAl, LiquidazioneIvaUltimaEseguitaIl, MagazzinoRipresoAl, ContabilitaRipresaAl and SchedeContabiliAlVoloFinoAl. A group of free-text settings returns File: CartellaFilePaghe, the three closing and opening Descrizione settings, the four SituazioneContabileSbilancio entries, MovimentiContabiliParolaSaldo and ParolaAcconto, and the three Cee*Suggerito codes.

The other categories are moving to the shared Vellelio.Utilities.Parameters.ParameterTypes. Cassa, Cespiti, the general settings and the DatiFatture and analytic-accounting parameters now return String, Integer, Boolean and DateTime in place of Stringa, ArchivioConChiave, Bool, Data, YesNo, StringWithList and IntegerWithList. The magazzino settings move MovimentiDal from Date to DateTime. The shared enumeration probably has no Date or File member, so this category either fails to build or drifts away from the rest. A new test also checks that LiquidazioneIvaAl reports DateTime.

The fix is a straight rename at each return site. Every [Date] becomes DateTime, and every File becomes String. I could add a Date or File alias to the shared enumeration and leave this file alone, but the sibling categories already dropped their local vocabularies entirely. Keeping aliases for one category would bring back the inconsistency this work removes. The existing [String] cases can stay bracketed, because [String] and String name the same member. Boolean cases do not change. The cases commented as numeric by name but typed String stay String, and their comment explicitly warns against changing them.

On the File cases: not one of them is really a file. CartellaFilePaghe is a folder path and the rest are descriptions, account references or words, so String describes them better anyway. Before mapping every one, I need to check that the settings screen does not attach a file browser to the File type. If it does, the payroll folder loses that picker, and that needs a look. For the dates, I should check how the settings screen and any readers treat DateTime compared with a date-only type. A time component appearing in stored or displayed values would be a change users notice, for example in a liquidazione date or a "fino al" cutoff compared against movement dates.

Several comments in this Select still say "typed File" or call the carry-over settings "Date too." After this change they describe type names the code no longer uses. I'll touch only the return values here, and those comments need a follow-up so they match. Any other code that switches on ParameterTypes.Date or ParameterTypes.File, such as editors, validators or converters, also has to move to the new names. A project-wide search should find them, since a leftover reference probably won't compile.

The new ArchiviTests already pins LiquidazioneIvaAl to DateTime. I'd like a test that also covers a former File setting, such as CartellaFilePaghe or CeeClientiSuggerito returning String, and one carry-over date such as ContabilitaRipresaAl returning DateTime. That way both halves of the rename are guarded. An unknown name should still go to Case Else as before.